The animation scripts have cryptic or misleading local names and throwaway temporaries, such as `newS`, `ae`, `go`, `flag`, `gass` and `angluarVelocitySqrLimits`. This makes the code hard to read and review. Names should say what they hold, and one-use temporaries should go. Behaviour must stay exactly the same.

In AnimationProperties, `GetFadeInTime` puts `GetEntry(state)` into a local `ae` only to read `fadeInTime` once. `CopyFrom` builds the filtered copy of `other.propertyList` in a list called `newS`, which says nothing. I can inline the first and rename the second to `newList`. That keeps `GetEntry` called exactly once and leaves the `HasAnimation` filter, the `new AnimationEntry(ae, this)` construction and both `_indexByName = null` resets untouched.

The same pass touches sibling scripts. In AnimationSpeedMultiplier the loop variable `anim` shadows the field, which is why the code has to say `this.anim`. In AstronautAnimationController_P5 the field is named as if it holds angular velocity, but it is compared against `_rigidbody.velocity.sqrMagnitude`. I'm keeping the "Astronaut_Gass" clip string, because renaming it would break the lookup. Since these are pure renames and inlines, existing behaviour tests should pass unchanged. The key check is that every fade-in time and copied entry comes out identical.